While a link check runs, each worker task writes its row's results into the table behind the results grid from its own pool thread. It then refreshes progress on the UI thread while still holding the shared lock. The grid is bound to that table, so its updates get driven from a thread that does not own it. Other tasks also sit on the lock while the grid repaints. Under load they can run out the lock timeout. Finished results should reach the grid from the UI thread, and progress should keep updating, without tasks stalling behind a repaint.

Today, near the end of DoCheck, a pool thread takes the writer lock with AcquireWriterLock(CONST_TIMEOUT_ASYNC). It fills the result, redirect URL, upper title, upper URL and upper result columns of dr. It then checks InvokeRequired and calls Invoke with MyDelegate, and releases the lock in a finally. That has two effects. First, the column writes change a DataTable that _dt's grid is bound to, so the grid's change handling runs on the pool thread rather than the UI thread that owns the control. Second, Invoke blocks until the progress refresh returns, and the writer lock is held the whole time. Every other task waiting to write, or to take the reader lock at the start of DoCheck, waits on a repaint. With a timeout of that length, a busy grid can probably make those acquisitions throw.

My fix is to move the whole block onto the UI thread. I make one Invoke with a lambda that takes the writer lock, does the five column writes, calls MyDelegate directly, and releases the lock in a finally. The lock stays because the read at the start of DoCheck still happens on pool threads under the reader lock, and the writes must stay apart from it. Only the UI thread now takes the writer lock, so a task never waits on it while another task blocks in Invoke, only while the UI thread writes a row and runs MyDelegate. Another option is to keep the writes on the worker and only shorten the locked region. I reject it because the grid would still see changes from a non-UI thread. The InvokeRequired check goes away. Invoke runs the delegate directly if DoCheck is ever called on the UI thread, so the result is the same either way.

Edge cases to keep: an empty redirect URL still leaves the existing column value alone. The column index constants keep their meanings. Nothing reached from MyDelegate may take rwl. In this file an exception from Invoke, for example after the form is closed, still propagates, and I leave that as it is. The same pattern exists in the sibling form variants of DoCheck. They need the same change, and their comments about the reader lock need updating.

A test should check three things: that after a check every row's result columns hold the expected values, that the writes and MyDelegate run on the UI thread, and that many concurrent tasks complete without lock-timeout exceptions.